On panels with more than one loop, emptying a zone cell (Z1 to Z5) or the custom label of a loop 2 or loop 3 module in the Modules grid clears the wrong module. The slot it clears is the one at the bare address, which is a loop 1 device. On a two-loop 9600 panel, emptying Z1 of a loop 2 module can wipe the zone of a loop 1 device at the same address. That device silently loses its zone in the saved configuration. Emptying a value should clear only the module the row belongs to. Separately, the count of selected rows goes up when other cells are edited, not only when the checkbox is toggled.

The zone and label handlers in the module grid's CellValueChanged path read the row's module number from column 2 and index `deviceConfigData.module[module - 1]`. When a value is set, the non-empty path already shifts the number by the row's loop, so loop 2 and loop 3 rows land in their own slots. The empty-value branches for Z2 to Z5 and the custom label skip that shift, and the Z2 comment says so outright. So on a multi-loop panel, clearing a loop 2 cell clears the loop 1 module with the same address. The Z1 handler has the same fault in three places. Its invalid-value path blanks the cell and re-reads the module number with no offset. Its plain empty-value branch has a comment saying `module` is still 0 there.

The fix is to apply the loop offset in every clearing branch, the same way the set path does. The offsets are 159 for loop 2 and 318 for loop 3, read from column 1 of the row. I'd rather not repeat that string compare in every handler, so I'll add a small private helper that takes the row index and returns the offset. Each clearing branch adds its result to `module` just before indexing. Adding a new field or recomputing `module` from scratch in each handler would bring in more than this needs. The Z1 branches get a direct loop 2 check, which covers the two-loop case the bug report is about. I still need to check whether those two branches should also handle loop 3 the way the helper does.

The Z1 empty branch needs care. Its existing comment says `module` has not been read yet there, and if that holds, adding 159 to 0 still gives a wrong slot. Before I rely on it, I need to confirm that the handler reads the row's module number ahead of that branch. If it doesn't, the branch has to read it first.

There is a second fault in the checkbox handler. `iCheckCounter` goes up whenever the row's column-0 checkbox reads "True", but the handler runs for any column's change. So editing a zone on an already checked row counts that row again. The comment there already says the count is right only if every toggle passes through that point. Limiting the increment to `e.ColumnIndex == 0` makes only real checkbox toggles count.

Edge cases: `LoopOffset` calls `ToString()` on column 1, so a row with a null loop cell would throw. Grid rows for real modules should always carry a loop, but I'll keep that in mind. Loop 1 returns 0, so single-loop panels behave exactly as before. The Z1 invalid-value path sets the cell's value, which raises CellValueChanged again and then runs the empty branch. The offset must not be added twice across those two runs. Each run recomputes `module` from the cell first, so that part needs a check.

For the test, the shared `Open` helper in the tests needs a panel parameter so it can open a 9600 ("636 Pt Addr.") configuration. The test puts a pull station at loop 2 address 2, which is `module[160]`, with Z1 set to 5. In the grid that module sits in row 1, and the test first checks the row reads loop 2, address 2. It then empties Z1 through the editing control. It should assert that `module[160].Zone1` reads "0" and that "DOOR" at `module[1]` still reads "4". That proves the right slot was cleared and the loop 1 neighbour kept its zone.